The BAV calculation logic no longer fits the message model it depends on. It still asks for the message category `Information`, and it imports several namespaces it does not need. Across the BAV module, other enum names have fallen behind as well. Advisory notices are now categorised as `Hinweis`.

The wanted result is a module that builds and behaves the same way: notices about a changed target value, an adjusted survivor's pension, or a raised or lowered contribution are raised and recognised under the current category. Without that, the module cannot be built, and no BAV offer can be calculated.

In this class, several decisions hinge on the category of a message. After the calculation runs, the requested annual pension `jahresrenteSkepulieren` is written back through `BT_Vorgabewert.SetVorgabeWert` only if no message of the advisory category begins with "Der Vorgabewert". For mixed-financed plans, the same kind of message causes `KorrigiereAnBeitrag` to run again, and only an error from that run is passed on. When the new survivor's pension differs from the target by more than the 98.5 to 101.5 percent band, a notice with `Resource.HinweisHinterbliebenenrenteAngepasst` is appended to `base.Meldungen`. Later, the contribution is checked again only if advisory messages exist and no `Fehler` does. Each of these places uses `BT_ST_Meldungsart.Information`.

The message model uses `Hinweis` for this category. The same mismatch runs through the module: the neighbouring code still writes `FEHLER`, `allgemeinerFehler`, `Monatlich`, `BT_VorNach.NACH` and `KeinBuzWegenBerufsrisiko`. So the fix here is to use `Hinweis` wherever this class creates or tests for an advisory message.

Producer and consumer have to agree. The minimum and maximum contribution checks in the sibling class create their notices through `BT_MeldungsFactory`, and this class then filters on the category. If one side said `Hinweis` and the other still said something else, the code might compile, but the target restore and the contribution re-check would silently take the wrong branch. I could add an alias member to the enum so the old name still resolves. That would leave two names for one meaning and keep the drift alive, so I am renaming at every use instead. The prefix test on "Der Vorgabewert" stays as it is. Only the category it is paired with changes. The producer of that text is elsewhere, and I still need to confirm it emits `Hinweis` too.

I am also removing the `using` directives for `Global.Presentation`, `Global.XMLSerialize`, `Bipro.Funktionen`, `Zendelio.Datentypen.Types` and `Helper.Common.Viewbezogen`. Nothing in this class should need them, though I still need to confirm that before removing them. Several of them probably do not resolve in the current build, and any that do not would hold compilation back here. The other BAV files get the same cleanup and enum renames, and `BT_BAV` becomes `partial`. I still need to search the rest of the module for any remaining `Information` or other stale member names, since any one left would break the build.

A test should cover the behaviour, not just the build. First, a calculation that returns a `Hinweis` beginning with "Der Vorgabewert" must leave the target value unchanged. Second, the same calculation for a mixed-financed product must trigger the contribution correction. Third, a survivor's pension outside the band must add exactly one `Hinweis`, while one inside the band, such as the 1210 case the comment describes as accepted, adds none. Finally, a run with only advisory messages must reach the contribution re-check, and a run that also has a `Fehler` must skip it.